The absences list only shows entries from the first year. An absence recorded more than twelve months back never appears, even after the user taps the "…" control to load more. Loading more should reveal these older absences so users can see their full history.

An absence seeded with month 15 is probably outside the first year that the absences view loads at first. Tapping "…" should fetch the next range and display it. From the test alone I can't tell why it currently stays hidden. Likely causes are that the load-more request doesn't widen the date range past the initial window, or that the reply is fetched but not merged into the list. I still need to check the view model and the paging request to find out which one it is.

The test needs to pin down both halves. First, the entry with reason "Familiäre Gründe" must not show before load-more, which I check once "Arzttermin" has rendered. Second, it must show after tapping "…". To seed the absence I insert it at the start of the absences array in a copy of the seed, with a fixed id and isAllDay set to true. That way no other fixture changes and the other tests keep the same data.